The UI test suite has no coverage of the NIE lookup. Searching for a NIE from the defended person's document number should fill in the file with the matching record. Searching for a NIE that does not exist should warn the user once and leave the form blank and editable. Neither behaviour is tested today, so a regression would go unnoticed. The dialog helper also prints stray debug output to the console on every run, which should stop.

The helper that watches for dialogs records each new modal form that was not open before. It then uses BeginInvoke to run the supplied callback and close the dialog. It also writes a "DLG" line to the console, reading a private msgbox_text field through reflection. That line looks like leftover debugging. It adds noise to every test run and depends on an internal field name, so I'm dropping it. The dialog tracking and auto-close stay exactly as they are.

Next I add two facts. For the happy path, I open "Consulta de NIE" with the existing Abre helper and click BtnNIE inside ConDialogos. In the dialog callback I type "22222222J" into textbusca and press simpleButton1. After that, TextNIE should read "03260000002" and TextApellido1 should read "LOPEZ". These values assume the test data ties that document to that NIE. That is probably so, but I still need to check the fixture. For the missing-NIE case, I start from Consulta("03260000001") so the form already has a record loaded. I put "03269999999" into TextBusNIE and click BtnBuscarNIE. The test asserts that exactly one dialog appears, which is the warning. TextNIE must end up empty, and TextApellido1 must not be ReadOnly. Checking ReadOnly pins down that the form is actually reset for editing, not just cleared of text while still locked from the previous record.